The test stage builders cast the result of every `Object.Instantiate` call to `GameObject`, even when the original passed in is already a `GameObject`. The casts add nothing. They clutter setup code that is already dense with positions and names, and they suggest the call returns a plain `Object` when it does not. This is one part of a wider tidy-up across the test and host setup code. The instantiation sites in this file should read as plainly as the rest. Behaviour must stay exactly the same: the same objects, parents, names and positions.

Each stage helper here clones something and casts the result. That covers the gunman in `Gunman`, the dog in `DogAndMeat`, the brute, the rope and gorilla under the rig, and the crocodile. Each call passes an original and a parent `Transform`, and the result is cast to `GameObject`. `Resources.Load<GameObject>` already yields a `GameObject`, so the generic `Instantiate<T>(T, Transform)` overload resolves with `T` as `GameObject` and returns that type. The cast is redundant there. `TestPrefabs.Gunman()`, `Dog()` and `Crocodile()` probably return `GameObject` as well. In that case the same overload applies, and the casts are noise left over from the non-generic style.

I'll drop the casts and keep `var`. I won't switch to explicit `GameObject` declarations, because `var` alone keeps the lines shortest and the inferred type is unambiguous. The compiler will check my assumption about the prefab helpers. If any of them returned a plain `Object`, `var` would infer `Object`. Calls like `AddComponent<Enemy.Gorilla>()` and `GetComponent<Enemy.Attacker>()` on the result would then fail to build. So a clean build confirms the types rather than my guessing at them. The `Gunman` and `DogAndMeat` helpers still return `GameObject`, so their signatures stay put.

The same pattern exists in the other test and host setup files: the rope, captive, cage, bomb and arrow instantiations. I'll apply the same edit there so the codebase is consistent. There is no behaviour change, and the same overload and the same parent arguments are used. The existing stage tests are the right check: the gunman, dog, brute, gorilla-on-rope and crocodile scenarios should pass unchanged. A new test would only restate that `Instantiate` returns a `GameObject`, so I won't add one.